When the comparison tiles (cmd3_click) or a report (printTemplate) are written to Word, the document only opens in Word and is never stored. The user must save it by hand and choose a name and place each time. The PDF export of a comparison, by contrast, already lands in the configured docPath folder under a name with a timestamp. These Word exports should be saved the same way: as .docx in docPath, named after the comparison or the report title plus a timestamp. Word should still stay open with the document.

Today the PDF comparison export builds its file name inline. It starts from Language.str_comparison, adds an underscore and DateTime.Now in the "G" format, and then replaces '.', ':', ' ' and '/' so a date like "31/12/2024 14:05:09" turns into "31-12-2024_14-05-09". It then calls SaveAs2 into App.Settings["docPath"]. cmd3_click writes the two report dates and then, for each differing area, its deleted, added and changed counts. It leaves the document unsaved, and so does printTemplate in the details view.

I don't want to copy the name cleanup into two more places. Instead I'll move it into a static helper on view_ReportDetails that takes the name prefix and returns the cleaned name. The PDF path will then just add ".pdf". Next to it goes a helper that saves Word's active document (App.WordApp) to docPath as wdFormatXMLDocument. cmd3_click calls it with str_comparison once all areas are typed. printTemplate calls it with MainWindow's areaTitle text. Both calls sit inside the existing try, so a failed save goes to the same catch as the rest. The doc comments on both methods need updating to say where the file goes.

There are edge cases. Two exports in the same second get the same name, which the comment already admits. A report title could hold characters the cleanup doesn't touch, such as '\\' or '?', and that probably needs a look. The save also assumes the active document is the one just written. A test should fix the exact name produced for a known time and culture, and check that the .docx shows up in docPath.